When a report code is unknown, the form sets the "all" flag but keeps the module left over from the previous report. Only the backing field changes, so the Vsechny property and the "vsechny" parameter are never updated and stay stale. An unknown report should instead clear the module and leave the form consistently in the "all" state.

In setniSeAModul, the switch maps known report codes to a module such as "UT". Codes "15" and "17" also map to "PU". For any other code, the default branch assigns the field vsechny = true directly. That bypasses the Vsechny property, so the "vsechny" parameter is not updated. Modul is also left untouched, so the previous report's module stays selected. The form ends up internally inconsistent: the flag says "all", but a module is still active and the parameter disagrees.

The fix is to route the default branch through the Modul property by setting it to null. According to the updated summary comment, a null module sets Vsechny to true, and that updates the parameter in one place. I prefer this to calling Vsechny = true and then also clearing the module by hand, because it reuses the property logic the known codes already rely on. Because modul now changes, the existing `modul != puvudniModul` check will probably fire for unknown codes. I still need to check that the follow-up it triggers is wanted in this case.

The summary comment needs updating too. A test should switch from a known code to an unknown one and check that the module is null, Vsechny is true, and the "vsechny" parameter is true. It should also check that a missing report still changes nothing.